The Search data object has two misspelled public properties, ExceludedAuctions and AceptsPayPal. Everyone who touches a search must type the typos, and they spread into views, services and tests. Please give them correct names, ExcludedAuctions and AcceptsPayPal, and keep behavior the same.

Today the Search class exposes ExceludedAuctions and AceptsPayPal. The first is backed by _excludedAuctions and the second by _aceptsPayPal. These names are used in several places. The search service reads AceptsPayPal to set the PayPal search flag, and it checks ExceludedAuctions when filtering results by the "id - title" string. The search module adds exclusions through the property. The details view binds the PayPal checkbox and the excluded-auctions list box to these properties. The tests construct searches with the old name. I'm renaming the properties themselves rather than adding correctly spelled aliases, so there is only one name to use. The private fields can stay as they are.

Renaming the properties in place means every caller has to change in the same step, including this test's object initializer. Saved searches go through FileIO. It probably serializes the backing fields, not the property names. Still, the save/load round-trip test should confirm that ExcludedAuctions survives, and the existing exclusion tests should keep passing unchanged apart from the name.